When a VB project's AssemblyInfo.vb lacks an attribute the extension is set to update, such as AssemblyFileVersion, it appends a C#-style "[assembly: ...]" line. That line is invalid VB and breaks the build. Missing attributes should be appended in the file's own language syntax.

When the attribute isn't found, the incrementor computes a default version starting from 0.0.0.0 raised by the settings and calls WriteNewDTEVersion. That method hardcodes "[assembly: AssemblyVersion(" both in its duplicate check and in what it writes. So it always emits C#, and always names AssemblyVersion even when the missing attribute is AssemblyFileVersion. The informational-version path likewise writes a hardcoded C# line. I want one helper that builds the full attribute text from the file extension (".vb", compared case-insensitively, gives the "<Assembly: X("v")>" form; anything else gives C#) and from the attribute name, taken as typeof(T).Name without "Attribute". Both paths use it.

WriteNewDTEVersion then takes the finished text. Its duplicate guard checks everything up to and including the opening parenthesis, so it matches the right attribute in the right syntax. A test should write a .vb file holding only AssemblyVersion, enable a file-version Build increment, and pin the exact result: the original line, a newline, then "<Assembly: AssemblyFileVersion("0.0.1.0")>".